The on-disk cache misbehaves in several ways. The write queue is touched from the caller, the timer tick and the async write callback with no coordination, so it can be corrupted. An item whose file already exists, or whose object is neither a byte array nor a string, stays at the head forever and blocks every later write. A write error other than a field-access error escapes the callback. Reading a cached icon fails: the begin/end pair does not round-trip, and the image is decoded from an exhausted stream. Lookup by pointer can return another pointer's file when the names share a prefix.

The write side is a `LinkedList` named `itemsToCache`. `WriteToCache` appends to it from whatever thread calls it. The timer tick reads `First` and passes the head to `beginWriteItem`. The `BeginWrite` callback removes the item from a thread-pool thread. None of these holds a lock, and `LinkedList` is not thread-safe. I will guard every access with `lock (itemsToCache)`. In the tick I take only a snapshot of the head inside the lock and call `beginWriteItem` outside it, so file I/O never runs while the lock is held. The null check moves ahead of the lock, because locking on a null reference would throw.

The worse problem is that the queue stalls. `beginWriteItem` returns early when the target file already exists or when the object is an unsupported type, and in both cases the item stays at the head. Since each tick only looks at the head, nothing behind it is ever written. Removing the item on both early-return paths fixes this, and I will update the comments, which describe the old behaviour. One interaction needs thought. A later tick can pick up the same head while its write is still in flight. If the file already exists by then, which probably depends on how the `FileStream` is opened, that second pass now removes the item early, and the `Remove` in the callback's `finally` finds nothing. `LinkedList.Remove` just returns false in that case, so this is harmless. `Remove` takes out the first equal node, which is the same object the tick saw.

Inside the write callback, only `FieldAccessException` is caught around `EndWrite`. An `IOException` from a full disk would escape a thread-pool callback and probably take the process down. I will catch `Exception` and trace it as before. The `finally` block still disposes the stream and removes the item.

On the read side, `BeginReadIcon` returns the `FileStream`'s own `IAsyncResult`, while `EndReadIcon` expects the `AsyncResult<Image>`. I will start the read and return `currentRead` instead. At end of file, `ReadIconCallback` calls `Image.FromStream(streamResponse)` even though that stream's position is already past the data. The bytes are sitting in the buffer, so I will decode from a `MemoryStream` over the buffer, bounded by `DataBufferSize`. I will deliberately not dispose that `MemoryStream`: GDI+ needs the stream to stay alive for the whole life of the `Image`, and closing it early breaks the image later.

For lookup, the glob `CisoPtr*.jpg` also matches files for longer pointers that start with the same characters. The loop already splits the name at the last `_`, so I will add a check that the file name before that underscore equals `item.CisoPtr` exactly. I use `Path.GetFileName` on that prefix because `GetFiles` returns full paths, and a directory name containing `_` must not affect the comparison. Taking the last underscore also keeps pointers that contain underscores working.

Tests should cover these cases. Many threads calling `WriteToCache` while ticks run must not throw, and every supported item must end up on disk. A pre-existing file and an unsupported object must each leave the queue, and the items behind them must still be written. `EndReadIcon(BeginReadIcon(...))` must yield a valid image of the file's dimensions. With files for both `ABC` and `ABCD` present, a lookup for `ABC` must return only its own zoom entries. A write failure must be traced rather than crash the process.